The page-size check in the drawing PDF exporter copies PDF_MAX_SIZE into a local constant, max_size, and then compares against that copy while the user-unit calculation uses PDF_MAX_SIZE directly. I want this cleaned up so the limit is referenced in one consistent way and the two places cannot drift apart.

The code turns the rectangle's Size.X and Size.Y into points with MillimetersToPoints after multiplying by 1000. It then checks whether either dimension exceeds the limit, and if so computes pdfUserUnit as the ceiling of the larger dimension divided by PDF_MAX_SIZE. The comparison goes through a local const int max_size, which is just set to PDF_MAX_SIZE, but the division uses PDF_MAX_SIZE itself. Having two names for one value invites someone to edit one and not the other. Dropping the local and comparing rectWidth and rectHeight straight against PDF_MAX_SIZE is the smallest fix.

Behaviour should not change, since max_size is only a copy of PDF_MAX_SIZE. The strict greater-than stays, so a size exactly at the limit still keeps the default user unit. The int-to-float conversion in the comparison also stays the same. Nothing else in the file needs to change. A regression test could pin down that a rectangle just over the limit produces the same pdfUserUnit as before, and one just under leaves it untouched.